Attack damage and fire rate come out wrong when room bonuses are applied. A room's attack damage and attack speed bonuses are now meant to be used directly as multipliers, not added to one, so weapon stats should scale by exactly what the room provides.

Right now the setup takes Properties.Damage as baseDamage times Mathf.Max(level, 1) times (1 + room.AtkDmgBonus) times additional.damage. FireInterval is baseFireInterval divided by (1 + room.AtkSpeedBonus) times additional.attackSpeed. That assumes room.AtkDmgBonus and room.AtkSpeedBonus are extra fractions on top of a base of 1. If the room now reports them as full multipliers, which is probably how they are produced elsewhere, then adding 1 overstates both stats. For example, a neutral multiplier of 1 would double damage and halve the interval. My fix is to drop the "1 +" and multiply by the room values directly. Keeping the "1 +" and changing the room side to subtract 1 would only spread the convention across more places.

One edge case is a zero AtkSpeedBonus. The interval division would then blow up, so I need to check that the room gives a neutral value of 1, not 0, by default. Everything that fills in or reads these room bonuses, including any UI showing them as percentages, still needs a look. A test should check that a room bonus of 1 leaves damage and fire interval equal to the base values scaled only by level and additional.